Importing a calibration file only half-checks its contents. A file that is mostly valid but has one bad part (an unknown set name, an unknown transducer type, a non-numeric level, or a key the device doesn't know) can still be partly applied, or accepted without complaint. That leaves the device in a mixed state nobody asked for. Import should be all-or-nothing: if any part is wrong, report the invalid-file-format message, change no value, and leave the session unmodified. A fully valid file should still import and mark the session changed. The tests should use the real audiometer key layout.

The save-then-import round trip test writes two values, saves, zeroes them, imports, and checks that they come back. It uses keys like "Right.Tone.1000" in AudHeadset1 and "Bone.Tone.500" in AudBone. Those names do not match how audiometer calibration keys are really built: "Aud.", then the side, the transducer, a channel-like index, the frequency with "Hz", and a trailing index. The import path probably accepts any key string today, so those made-up keys round-trip fine. That same looseness is what I want to remove.

Once import checks each key and value against what the device actually knows, the old test keys will be rejected. So the round trip should use realistic keys: "Aud.Right.TDH39.1.1000Hz.0" and "Aud.Left.TDH39.1.500Hz.0". I'm putting both in AudHeadset1 rather than keeping one in AudBone. That way the round trip depends only on headset key rules I'm confident about. Bone keys would need their own naming, which I'd still have to check. The assertions on 12.5 and -3.25 and on s.Changed stay as they are, and so does the later "<NotACalibration/>" part of that test.

The main need is atomicity. Import has to check the whole file before it writes anything to the device. Applying values while walking the XML and bailing out at the first bad node would leave the earlier good values in place. So the import should parse and check every set and value first, and only then write. If anything fails, it shows Resources.InvalidFileFormat and leaves Changed false. I prefer this over rolling back after a failure. Checking first avoids an undo path and avoids any moment where the device holds half a file.

The new test pins this down with one shared good prefix followed by one wrong part. The good prefix sets the left transducer to DD45 and a DD45 1000 Hz level to 21. Because the good part always comes first, a non-atomic import would already have applied it before hitting the error. There are four wrong parts. A closing tag followed by a new set named 'Foo' injects an unknown set name. A TransducerType of 'Foo' is a value outside the allowed types. A level of 'loud' is not numeric. 'Aud.Right.Volume' is a key the device doesn't have. For each one the test checks three things: the last shown message is InvalidFileFormat, Changed is false, and the full export XML of all sets matches the snapshot taken before. Comparing the whole export, not just the two touched keys, catches stray writes anywhere.

The good prefix is then imported alone, and the test checks that Changed becomes true and both values land. The GetValue default for the level is 20.0, so reading back 21.0 shows the value really was written and is not just the default. The test also relies on the key check allowing the transducer named in a key to differ from the default one. Here DD45 is selected in the same file, so checking may need to consider the file's own TransducerType together with its levels.

Other tests in the suite change alongside this one. The USB flash test now expects the drive image file beside the device instead of an in-memory drive. That is separate from import validation, and I'll leave it to its own test.